The integer readers in the CCRSAppSvr buffer-decoding helpers ignore the offset they are given. The uint, int, ushort and short readers always decode from the start of the buffer. Any field that sits past index 0 comes back as the wrong value. Each reader should decode the bytes at the requested offset so that multi-field messages parse correctly.

Each of the four readers first checks that enough bytes are available and otherwise reports an error and returns 0. It then calls BitConverter.ToInt32 or ToInt16 with a start index of 0 instead of offset. That means a caller asking for a value at offset 4 gets whatever sits at the front of the buffer. The existing comment on the uint reader even says so. The guard presumably already accounts for offset, so the only fault is the hard-coded start index. Passing offset to BitConverter in all four places fixes it. I'm keeping the casts to uint and ushort, and the byte order stays host-dependent as before. I'll trim the uint comment so it only describes the byte order, because the stale-bytes remark will no longer be true.

I should still check the other helpers in this file, and any callers that may have worked around the bug by slicing buffers before reading. Those workarounds would now be redundant but still correct. A test should write distinct values at offsets 0 and one field in and read each back. It should also cover the last valid offset and confirm that an offset too close to the end still takes the error path and returns 0.